In the system-settings dialog, the logo preview does not update under Mono. Choosing a new report logo, or ticking "no logo" to clear it, leaves the picture box showing the old image. The preview should reflect the current logo immediately on every platform.

There are two paths that change the logo. In one, a chosen image is written into the settings and the no-logo checkbox is unticked. In the other, the no-logo checkbox is ticked, but only when it has focus, and `mKontext.SystemEinstellungen.BerichtsLogo` is set to null. Both paths then call `mBindingSourceSystemeinstellungen.ResetCurrentItem()` and expect the bound picture box to re-read the value. Under Mono that call does not push the new value into the bound controls, so the picture box keeps the stale image.

I want a refresh that works the same on .NET and Mono. The narrowest option is to call `ReadValue()` on the picture box's binding, `mPictureBoxLogo.DataBindings[0]`. It re-reads just that property, and only the logo is expected to change here. This assumes the logo binding is the picture box's first binding, which I should confirm in the designer.

Another form works around the same Mono issue with `ResetBindings(false)`. That would also work here, but it rebinds everything. I'll leave a comment at each call site explaining why `ResetCurrentItem` is avoided.

A manual check under Mono should cover both cases: loading a logo shows it at once, and ticking "no logo" clears the preview.